The stock batch-edit dialog holds the ids of the selected stocks in a field with a generic name, and its post-save loop uses similarly vague locals. Because the field is posted to the server and then overwritten with the ids the server returns, the unclear names make the code hard to follow. The names should say what they hold, with behaviour left exactly as it is.

In frmStockBatchEdit, the private field `list` holds the ids of the stocks being batch-edited. On OK it is serialized as `stockIds` together with `filler` and posted to StockAction/UpdateMultipleEx. Afterwards the ids of the returned MyStock array are collected into `listRet`, and that replaces `list`. The doc comment already calls these "Ids of the stocks to update", and the payload property is `stockIds`. So I'm renaming the field to `stockIds` and the local to `returnedIds` to match. With the anonymous object written as `stockIds = stockIds`, the JSON key stays `stockIds`, so the server contract is unchanged. The constructor parameter can probably keep the name `list`, since it is the caller's input. The assignment just needs `this.stockIds`.

The comments that mention `list`, including the {5, 7, 9} → {5, 9} example, need the same wording update so they don't go stale. The field is private, so callers reading it from outside are unlikely. Any other references within the class still need a check. A grid-row index in a supplier form is getting the same kind of rename at the same time. A test should confirm that the posted JSON still uses the key `stockIds`, and that after a successful post the field holds exactly the ids the server returned.